In FlyCutterUI's danmu (scrolling comment) display, the local variable holding each comment's UILabel is named `text`. That makes `text.text` and `text.width` confusing to read next to the label's own `text` property. The variable should get a descriptive name so the code reads clearly, with no change in behaviour.

Inside the danmu spawning block, the code picks a child of `danmuTrs` by `index % danmuTrs.childCount` and activates it. It takes that child's UILabel and sets its text from `StrDictionary.GetClientDictionaryString(danmuQueue.Dequeue())`. It then sets the TweenPosition so the label moves from x 455 to x -455 minus the label's width, at a randomized Y. The local is called `text`, so the assignment reads as `text.text = ...`, and the end position uses `text.width`. A reader can easily mistake the variable for the string itself.

I'm renaming the local to `danmuLabel` and updating both of its uses, the text assignment and the width in `tp.to`. Nothing else references this local, so no other code has to change. Behaviour stays identical, so no new test is needed. A quick check that comments still scroll fully off the left edge is enough.